The FPS meter test builds its own FPSCounter on a bare GameObject and initializes it by hand with the input service. It therefore checks a counter the running program never uses. It should instead test the counter that the frame-rate service itself owns, so the window counting and the overlay toggle action are covered as wired in the simulation. The camera pivot descriptor check in this file also falls outside these runtime suites and should go.

Today `TheMeterCountsFramesInHalfSecondWindowsAndItsActionTogglesTheOverlay` adds a `TellaDor.Services.FrameRateService.FPSCounter` to a fresh GameObject and calls `Initialize` with the resolved `IInputService`. It then runs 60 frames and presses Rewired button 458. That proves a hand-assembled counter works. It says nothing about whether the service creates one, initializes it, or hooks it to input. I'll resolve `IFrameRateService`, cast it to the concrete `FrameRateService`, and take its `FpsCounter`. The cast ties the test to the implementation class, but the counter isn't on the interface, and I'd rather not widen the interface just for a test.

Because the service now owns the counter's lifecycle, it probably starts counting at a different point than a counter created inline. I'll raise the warm-up to 100 frames so a complete half-second window has likely been counted before the button press. I should confirm the later assertions in the test still hold with that start point. I also need to make sure nothing else still spawns a second standalone counter that would also react to the same button.

`CameraPivotDescriptorsReportTheFirstFaultOfTheirSetUp` checks `ValidateDescriptor` and `ValidateMsg` on `CameraPivotDescritor` and `NoJointPivotDescriptor` built by hand. That is set-up validation, not runtime pivot handling, so I'll drop it. The remaining pivot tests go through `IGameObjectCreationService` and stay as they are. The same pruning happens in the sibling suites (traffic, perception audio, network messages, training manager), so I'll keep this consistent with them. Once the test is done, it should pin down that the service's own counter reports frames and toggles the overlay.